When a day-and-hour constraint (teacher, students set or room not-available times, break times, and the preferred starting time and time slot constraints) turns its ID text such as "(2,1)~(1,3)" into its internal list, the text it writes back is wrong. The entries run together with no "~" between them, and the day and hour IDs are never turned into names. Afterwards the text should read like "(Tuesday,08:00)~(Monday,10:00)", one pair per entry, with separators kept. Converting the list back to IDs should still give "(1,3)~(2,1)". Other code reads this text back, so the current output breaks it.

In each of these constraints, String2List_InternalConversion walks the "_List" string one "~"-separated segment at a time. It adds each segment to a SortedList under its raw text, then calls Replace on the segment to swap the day and hour IDs for their names, then appends the segment to the rebuilt string. There are two faults. String.Replace returns a new string, and that result is thrown away, so the IDs stay in the text. Also, inside the loop the segment is appended without its "~", so "(2,1)~(1,3)" comes back as "(2,1)(1,3)". The last segment, handled after the loop, has no separator either way.

Assigning the Replace result back is not enough. The current calls replace a bare ID anywhere in the segment. In "(1,1)", replacing day ID "1" with a name would also hit the hour. So I will anchor the day replace on "(" + id + "," and the hour replace on "," + id + ")", so each touches only its own slot. I will also add "~" after each segment inside the loop, but not after the final one, so there is no trailing separator. In one class the day and hour variables are named confusingly (hh and dd). Each replace has to use the variable that fed the matching EntityID2Entity call, so I will check that pairing in every class. The same pattern probably exists in the remaining time-slot constraints as well, and those still need a look.

I will not change the SortedList keys. They stay the raw ID segments, so GetStringIDs should still return the IDs in key order. In the subactivities starting-times class, the comment on import also needs correcting: the file holds names, and GetStringIDs maps them back to IDs.

For the test, I want one theory that covers every class named above. It calls Fet.SetDaysAndHours, creates each type by name through reflection, sets its "Number_of_" property to 2 and its string "_List" property to "(2,1)~(1,3)", and then calls the conversion. It should check both the rewritten text and that GetStringIDs returns "(1,3)~(2,1)". For ConstraintSubactivitiesPreferredTimeSlots, the expected text stays as the original ID string.